Exporting an image to a Word document leaves temporary image slices behind in the work directory. When a tall image is cut into A4-proportioned pieces for the document, those piece files are never removed, whether the export succeeds or fails, so the work directory keeps growing with every export. The slices should be removed once Word has embedded them, and also when cutting or the Word step fails partway. The image the caller passed in must never be deleted, because it belongs to the caller, who cleans it up.

Today `img2Doc` calls `cutImgsByRate` before its `try` block. For a tall image, that method writes each strip to a random `.jpg` in `workDir` and returns the list of paths. When the image is already at A4 proportions or wider, it returns the source path as the only item. After that, Word is started, each slice goes in with `AddPicture`, and the `finally` block shuts Word down. Nothing ever deletes the slice files. Also, if cutting throws partway, the method never returns, so the caller has no list to clean up from even if it wanted to.

I want the same pattern that the PDF path's `cutImgs` is getting. The caller creates the list and passes it in, and `cutImgsByRate` fills it. Each item is added before `bg.Save`, so a failure during save or on a later strip still leaves every path that may have been written visible to the caller. A plain return value can't do this because an exception discards it. The cutting call moves inside the `try`, and the `finally` block deletes every item whose path differs from `imgPath`. That condition covers the single-item case where the list holds the source itself. The caller already deletes its own temp image in its own `finally`. `File.Delete` on a path that was added but never saved does not throw, so the add-before-save order costs nothing. Deleting in the `finally` after the Word cleanup should be fine, because `AddPicture` has embedded the pictures by then. I still need to confirm that the Word cleanup in that `finally` copes with `wordApp` and `doc` still being null. Before, a cutting failure never reached that block, though a failed Word launch probably already did.

While I'm in the cutting loop, I'll register `bg` and `gp` in `disposes` immediately after creating each one, not after the save. That way an exception in `Graphics.FromImage`, `DrawImage` or `Save` no longer leaks the GDI objects. The method keeps returning `items` for the existing signature.

A test should export a tall image to Word and then check two things: no new `.jpg` remains in `workDir`, and the source image still exists until its owner deletes it. A wide image should pass through without any file being deleted by `img2Doc`.